When the alarm's maximum volume is set below full, the fade-in finishes early instead of taking the configured fade time, so a quieter alarm jumps to its ceiling faster than asked. The fade should always last the configured time and end at the configured maximum volume.

Right now the fader tick sets the volume straight to timerCount, adds 50, and stops once timerCount reaches maxVolume. The interval is fixed at time / 20, which assumes the ramp runs up to 1000. With a lower maxVolume, the count hits the ceiling in fewer ticks. For example, 500 stops after about ten ticks, so the fade lasts about half the requested time. The existing comment even admits the ramp "stops early."

Recomputing the interval from maxVolume is one option, but it would make the timing depend on two settings. It would also make the minimum-time rule fuzzier. I'd rather keep timerCount as a fixed 0–1000 progress counter. I'll always stop at 1000 and scale the volume by timerCount * maxVolume / 1000. The ramp then takes 20 ticks whatever maxVolume is, and the interval calculation stays as it is. The final Volume(maxVolume) call still lands exactly on the ceiling despite integer division. A maxVolume of 0 just stays silent for the whole ramp. The comment above the interval needs rewording to match. A test should pin down that with maxVolume 500 and time 4000 the fade takes 20 ticks, rises steadily, never exceeds 500, and ends at 500.